The YModem send and receive routines are hard to follow and review. Several local variables have names that misstate what they hold: a block number called a "key", a block header called a temporary char array, a header byte called a count of bytes read, a timeout called a start value, and a current block size called a maximum. The receiver also writes protocol bytes as bare hex literals. I want the code to say what it does, so that transfer problems can be traced more easily. The wire protocol and logging must stay exactly as they are.

In YModemSend the block counter is named Txkey. It starts at 0x01, goes into the second header byte, has its one's complement in the third, and is incremented on ACK. It is the block number, and the comment above its initialisation already calls it that. The three-byte array tmpChar is the block header: STX or SOH, then the number, then its complement. It is written with mCommPort.Write before the data. I am renaming these to TxBlockNum and blockHeader so that the log lines and the header construction read the same way as the comments beside them.

YModemReceive has worse names. BytesRead holds the result of a single ReadByte, so it is the header byte, not a count. I am calling it headerByte. maxBlockSize is set to YMRETRIES*8 or YMRETRIES depending on that header. It is then used, plus two, as the exact number of bytes to wait for and read, the CRC offset, the CRC length and the amount written to the output buffer, so it is the current block size, not an upper bound. I am calling it blockSize. The STX check compares against (byte)0x02 while the SOH, CAN and EOT checks beside it use YModemComm constants. The ACK and NAK replies are written as (byte)0x06 and (byte)0x15, and one of them carries a comment only to explain what it is. I am replacing all of these with YModemComm.STX, YModemComm.ACK and YModemComm.NAK, matching the CAN branch, which already sends YModemComm.ACK. This keeps behaviour only if those constants hold those exact values, so I need to confirm that before relying on it. The sender already uses STX for its header, so the constant exists. I still need to check that it is reachable through the YModemComm qualifier in the same way as SOH.

I considered pulling the literals out into new local constants, but the class already defines the protocol bytes, and adding a second set would only create two places to keep in step. I am leaving the 'C' handshake bytes, (byte)0x43 in WaitForC and as the initial HeadChr, as they are. They are not part of this cleanup and a comment already labels the WaitForC one.

The helpers get the same treatment. In WaitForC, cStart is compared against elapsed milliseconds and is the 10000 ms timeout, so it becomes timeoutMs. In waitForClearLine, brxed accumulates BytesToRead before each discard and is compared with YMRETRIES*8+5, so it becomes bytesDiscarded. In CalcCRC, chr is just a copy of data_byte used once, so I am removing it and XORing 256 * data_byte directly. The arithmetic is the same, including the zero used for indices past the end of the data. In the serial setup elsewhere, the explicit (Encoding) cast on new ASCIIEncoding() is redundant and can go.

Edge cases are about keeping everything identical. The block number still wraps from 255 to 0 as a byte. The complement is still computed from the same value. The receiver still reads blockSize+2 bytes and builds the CRC high byte first. Every log message keeps its text, and only the variable feeding it changes name. Nothing outside these methods should refer to these locals, but a project-wide search for the old names is cheap and worth doing.

A test should pin the bytes on the wire. For a given buffer, the sender must emit the same header triples and CRC bytes for both SOH and STX blocks, including a short final block padded with zeros. CalcCRC must return the same values as before for a reference vector and for a range that runs past the end of the array. The receiver should reply with the same ACK and NAK bytes for a good block, a corrupted CRC and EOT.